The workflow state machine setup is hard to read and maintain. The check that decides whether the ADD_SPECIFIC_LABEL_DATA step gets inserted after CHECK_SCHEDULE has an opaque name, `al`, and the batch-mode condition compares against `ConfigurationMode.T`, whose meaning is unclear. A maintainer should be able to see at a glance that the check is about whether the NFC button feature is available and that the batch steps belong to data-logging configuration. Behaviour must stay the same, and the comments should match.

Right now the factory calls `al(workflowStorage)` to decide whether to add a transition for ADD_SPECIFIC_LABEL_DATA. If that check holds, the success target of that transition is ENTER_BATCH_SIZE when the configuration mode is `ConfigurationMode.T`, and WAIT_FOR_CONNECTED_DEVICE in every other mode. CHECK_SCHEDULE's success is then redirected to the new state. Otherwise, any mode other than T sends CHECK_SCHEDULE straight to WAIT_FOR_CONNECTED_DEVICE. A later block drops the batch states for non-T modes, after first pointing DATA_LOGGING at DONE_AND_CONNECT_NEXT_DEVICE. None of that logic is wrong. The problem is the names. `al` says nothing, and `T` does not say that it means data-logging configuration, so the comments have to explain intent that the identifiers should carry.

I am renaming the predicate to `NfcButtonFeatureIsAvailable` and switching the comparisons to `DeviceConfigurationMode.Data_Logging`. I am doing a real rename, not just adding comments next to the old names, because the same identifiers are probably used elsewhere. That means the enum type and the method definition change in other files, and every call site has to follow. I still need to check that no other code references `ConfigurationMode.T` or `al` by the old names. I also need to confirm that `workflowStorage.ConfigurationMode` is typed as the renamed enum and that the member really maps one-to-one to the old `T`, with the same underlying value, so that anything persisted keeps deserializing correctly.

The comments update to say Data_Logging instead of ConfigurationMode.T. The note about ordering the DATA_LOGGING redirect before the removals stays as it is. Tests should pin down the resulting transition graph for both branches of the feature check, crossed with data-logging versus other modes. That means checking where CHECK_SCHEDULE and ADD_SPECIFIC_LABEL_DATA lead on success, and that non-data-logging modes have no batch states and route DATA_LOGGING to DONE_AND_CONNECT_NEXT_DEVICE.